The report export actions for change tyre, change tyre performance and employee schedule are cluttered with leftovers. They create a DSReports dataset, a vehicleId counter and a base-URL string that nothing reads. The schedule export also looks up the current user id and never uses it. The remaining names, such as byteresult, jsonConvert, jGte, item2, localReportSettlement and url2, say little about what they hold. Please clean these actions up so they are easier to read and maintain, and so they stop producing unused-variable noise. Generated files, URLs and report output must stay exactly as they are.

Each of the three actions works the same way. It builds a REST URL from escaped dates or year and month, issues an HttpWebRequest and reads the body into a string when the status is OK. It deserializes that string, wrapped in brackets, into a list of root objects and copies the last root's data into a list. It then points a local-mode ReportViewer at an rdlc file, sets nine parameters and binds the list as "DataSet1". Finally it renders PDF or Excel, writes the bytes out, and emits a script that redirects the browser to the file under ~/ReportTemp. Mixed in with this are locals that do nothing. `dataset = new DSReports()` and `vehicleId = 0` appear at the top of each action. A `path` string is built from Request.Url and ApplicationPath and never read. In ReportScheduleEmployee, `id = User.Identity.GetIdUser()` is assigned, but that URL only takes {year} and {month}.

The problem is dead code plus poor naming, not wrong behaviour. I want to remove the unused locals outright rather than find uses for them. Nothing in these actions needs a typed DataSet, because the report binds directly to the deserialized list. The base URL is also unneeded, because the redirect goes through UrlHelper.Content. Wiring the user id into the schedule URL would change the request the backend receives, and that is outside this cleanup. The same dead DSReports, counter and base-URL locals appear in the sibling report controllers. The unused user id lookups in getRptChangeTyrePerformanceDetail and getRptScheduleEmployee are the same case. Those get the same trim, and the doc comment that says the user id "is read but not included" has to be reworded so it stays true.

For names I choose ones that describe content. `responseText` is the raw body, `roots` is the deserialized wrapper list, `rows` is the data bound to the report, `viewer` is the ReportViewer, and `fileUrl` is the redirect target. In the two change tyre actions, `id` stays because it still feeds {userid}. `isStartDate`, `isEndDate`, `periode` and the parameter array are left alone, since they are used and renaming them is not needed here.

I have to keep the semantics exactly. The foreach still overwrites `rows` on each iteration, so only the last root's data is bound. If the status is not OK, `responseText` stays empty, the bracket-wrapped string deserializes as before, and the loop runs over whatever results. The fileName assigned by Render is still overwritten with the "Report …" name plus date and GUID. The double semicolon on the fileUrl line is harmless, and I leave it. Dropping `new DSReports()` removes an allocation, and it probably has no side effects worth keeping, but I should confirm its constructor does nothing beyond building the schema. Dropping the Request.Url read and the GetIdUser call means those lookups no longer run. I need to check that nothing relied on them, for example on an exception they might have thrown.

Beyond these controllers, I should search the project for any remaining references to the removed locals. I should also check whether DSReports and the System.Data using are still needed anywhere once these instantiations are gone.

For verification, the build should succeed and the unused-variable warnings in these actions should disappear. A test, or at least a manual check, should confirm two things for each action and both formats. The requested backend URL must be byte-for-byte what it was, with dates escaped and {userid} filled only where it was before. The rendered file must land in ReportTemp with the same naming pattern and the same redirect script. A response with several root objects should still bind only the last one's data.